MainForm doesn't build: its partial files each declare the user32 GetLastInputInfo import separately, so the class has duplicate members. Several files also carry stale using directives. The class should have a single import, tidy usings, and idle detection that still works.

Each partial file of MainForm declares its own private extern GetLastInputInfo taking a ref LastInputInfo. They differ only in parameter name, EntryPoint spelling, attribute qualification or doc comment. Since every part belongs to one class, the signatures collide and the compiler rejects the duplicates. In this file the declaration serves no local purpose. Probably none of the Geography, Dialogs, Modules, Museum, Paleontology or Specimen namespaces are used here either.

I drop the import here and in the sibling parts, and keep the usings this file still needs. Hiding duplicates behind conditional compilation would keep the mess, so I leave one declaration for the class. Where exactly it lives still needs a check. The idle-time caller should catch DllNotFoundException and EntryPointNotFoundException and report zero idle time. The System.Runtime.InteropServices using stays in case Marshal or attributes are still needed. A test should confirm that the project compiles and that idle time returns 0 when the call fails.